Three of the UI test classes (RegisterTests, HiddenControlTests and DataTests) each carry their own private copy of the same small property that reads the main window's status bar text on the UI thread. The copies are identical, and every new test class that checks status messages is likely to paste in another one. I want one shared way for any test to read the main window's status text through the existing Ui helper module, used by all these classes. Test assertions and what they check should stay unchanged.

Right now RegisterTests, HiddenControlTests and DataTests each declare a private shared read-only Status property. Its getter marshals onto the UI thread with Ui.Run and returns Ui.Main.MainStatusBar.Items(1).Text. The assertions then compare that text with messages such as "Refreshed", "Hard Reset of DDC Done", "Relay Set" or "Data Saved.". The three bodies match exactly. If the status strip's layout changed, for example the message moving to another item index, I would have to fix it in three places and could easily miss one.

The Ui module already holds the shared machinery: Main, Run, Click, Fire, Messages and Files. A read-only Status property belongs there next to them. The getter keeps the same shape, Run(Function() Main.MainStatusBar.Items(1).Text), so reads still go through Main.Invoke and the threading behaviour doesn't change. I considered a common base class for the test classes. It would add inheritance just to share one accessor, and the tests already reach Main, Run, Click and Fire as Ui.Something, so a module member is the more consistent choice. I'll make it Public inside the Friend module, matching Run, which is also Public there. Its reach stays limited to the test assembly.

With that in place I remove the local property from each of the three classes and rewrite each Status reference as Ui.Status. There are a couple of dozen call sites across the three classes. An unqualified Status left behind in one of these classes might still bind to Ui.Status if the module's members are reachable without qualification in the test project, so I can't rely on a compile error to catch a missed reference. I'll qualify every use explicitly so each one reads clearly. Other test files may have their own copy too, so I'll search the project for MainStatusBar.Items(1) before I finish.

No test needs new behaviour. The assertions compare the same strings from the same status item, so the existing register, hidden-control and data tests passing unchanged is the check. The one thing worth watching is that the shared getter still reads index 1. Reading the wrong item would show up as every status assertion failing at once.